If the Agari boss is killed while it is moving in to eat another mob, it does not stay dead. Its eating, gazing and shooting behaviour keeps running and pulls it out of the dead state. A boss the player has killed should remain dead no matter which attack or eating phase it was in when its hit points reached zero.

The death path tries to halt the running behaviours with StopCoroutine(Gaze()), StopCoroutine(Cor_EatMob()) and StopCoroutine(CorShot()). Each of these calls builds a new IEnumerator, which is not the instance already running, so the stop probably does nothing. The live coroutines carry on after death. I'll start and stop Gaze and CorShot by name, since Unity only matches a string stop to a coroutine that was started by string. I still need to check where Cor_EatMob is started, because a by-name stop only works if that start is by name as well. Keeping Coroutine handles in fields would also work, but that means more state. Using names matches how the calls are already paired.

There is a second problem. The eating loop near the top yields in an inner wait. When that wait ends, it goes straight on to set sca from FF, even if the boss died during the wait. I'll break out of the loop when hitPoint <= 0 so no more scaling or eating happens after death.

The test should boot a boss next to a ragdoll-ready zombie and run until the nav agent speed reaches 4.5, which marks the approach phase. It then deals the boss's full hitPoint, runs about half a second, and asserts that currentSolidAction is still dead.